The AutoPilot test entry points forward to coroutines whose names do not match the tests they run. FogTest goes to VerifyFogForm, FriendlyFireTest to BuildRuleGames, CaptureTheFlagTest to ModeSwitcherFlow, OfflineTypedGame to CheckGameTypes, and OnlineRoomTest to CheckJoining. Anyone reading or debugging a failing test has to chase each alias to learn what it covers. Each implementing coroutine should be named after the test it serves, and test behaviour should stay exactly as it is.

The dispatch block in this partial AutoPilot class is a list of one-line expression-bodied methods, each returning the coroutine that does the real work. Several targets carry names that hide what they test. BuildRuleGames is the Friendly Fire flow. ModeSwitcherFlow drives Capture the Flag. CheckJoining, despite its doc comment about the join screen and Create Game form, backs OnlineRoomTest. CheckGameTypes is the offline typed-game run. A few targets already follow the pattern, such as CleanSweepFlow, so I'm lining the odd ones up to a "XFlow" naming: FogFlow, FriendlyFireFlow, CaptureTheFlagFlow, OfflineTypedGameFlow and OnlineRoomFlow. I considered deleting the thin wrappers and calling the flows directly. That would touch whatever runner invokes FogTest and the rest, so I'm keeping the wrapper names stable and only renaming the targets.

Because AutoPilot is partial, each renamed method is defined in a sibling file. Those declarations must be renamed in the same change, or the build breaks. Signatures stay the same, including OfflineTypedGame's GameTypeEntry parameter and the private or implicit-private access. While I'm in those files I'm also tidying a few unclear locals: arena becomes arenaNext, bully becomes copied, and walkedAt becomes fromTick. None of this changes logic. I should still search the project for any other references to the old names, probably none. No new test is needed. Running the existing fog, friendly-fire, CTF, typed-game and online-room autopilot tests should confirm they still pass unchanged.